When the price table is reset to its default row while the base price field holds a database null rather than a plain null, filling in that row fails. In that case the default level-1 row should still be created, with a price of zero, instead of raising an error.

Right now the code clears `_dtPrecios` and adds one row: level 1, the base price, and a minimum quantity of 0.001. The base price is `Convert.ToDecimal(txtPrecioBase.EditValue ?? 0m)`. The `??` only catches a CLR null. An editor bound to data can probably hold `DBNull.Value` in `EditValue`, and `Convert.ToDecimal` on `DBNull` throws `InvalidCastException`. So the reset fails before `MarcarFilaBasePrecios` and `RecalcularMargenRealTodas` get to run.

I'll test both null and `DBNull.Value` explicitly and fall back to 0m in either case. Otherwise the existing conversion stays as it is. I'm not reaching for a broader try-parse. Empty strings or non-numeric text would still throw, but that is a separate question, and I don't want to quietly turn bad input into zero here. Level 1 and 0.001 stay as they are. A test should set `EditValue` to `DBNull.Value` and check that the table ends up with one row priced at 0 and no exception. It should also set a normal decimal and check that the value still carries through unchanged.